The PvP tests only check part of what the server sends back. After a ranked duel, the test waits for the gold deduction but never checks that the honor reward was credited. Turning on country-battle auto mode checks the flag but not the coin it costs. Finding an escort enemy never checks the remaining-count label. A bug that drops or miscounts these values would still pass. The tests should wait for and assert each of these effects, so that regressions in rewards and costs are caught.

In the duel test, the code presses "Get" on the reward panel, waits for the rank box to show "第5名", and checks that gold is unchanged until the map is back. After reloading "RegionalMap" it waits only for `ActorManager.Instance.Gold == gold - 10`. Honor is never looked at, even though the panel earlier asserted "478荣誉" as the reward text. In the country battle test, clicking "Auto" waits only for `isAutoBattle`, so the coin charge is unchecked. In the escort test, `ReqFindEnemy` waits for `selectNode` and `sendState` but never checks `lblCount`.

I snapshot honor into a local just before clicking "Get" and snapshot coin just before clicking "Auto". I then fold the new expectations into the existing `Until` conditions instead of adding separate asserts afterwards. These values arrive asynchronously from the faked server, so polling a combined condition avoids a race where gold has landed but honor has not yet.

The expected numbers (+492 honor, −5000 coin, count "2") have to match what the test server or fixtures send. 492 differs from the displayed 478, so I still need to check the fixture for where that figure comes from. The escort count is compared as the label text "2", which pins the UI binding and not just the data. If the fixtures don't produce these values, the other files need adjusting to match. A failure would show up as an `Until` timeout, not a clear assert message, which is acceptable for these polling tests.